The drop-spawning code in LootManager.Loot, in the single-item drop helper below it, and in LootTrigger.Loot is hard to read because its locals have no meaning. Examples are num, list, gameObject, component, component2, componentInChildren, instance, array, vector and vector2. Anyone tracing why an item flew in a given direction, or how many coins a buffed drop gave, has to reverse-engineer what each one holds. I want these locals to say what they are, and the summary comment to match. Loot results, launch velocities, coin counts and sounds must stay exactly as they are now.

LootManager.Loot rolls rollTime times through GetMonsterLoot and collects the non-null results in a list. It then walks that list. Money spawns the shared money prefab and sets MoneyCount on its ParticleLoot, scaled by CoinBuffEffect as an integer percentage when the buff is on, and it also sets MoveSpeed. Any other entry looks up ItemData and spawns one object per unit of _count, each with a random yaw and a LootObject count of 1. Its Rigidbody velocity comes from fireAnchors[num] while num is within that array and from _stlootForce[num] after that. The counter num goes up for money drops as well as items, and that is why it decides which anchor an item uses.

The logic is fine. The names get in the way. num is the most important value in the method, yet the name says nothing. The summary comment has to explain it, and it does so by using that same bare name. gameObject holds a prefab rather than a spawned instance. It also reads like the inherited MonoBehaviour property, even though this method is static. component and component2 are of different types, instance is just GameManager.Instance, and y is a yaw angle. The helper near the end of the file repeats gameObject and componentInChildren. LootTrigger.Loot builds the velocities that get passed in, using array, vector and vector2, so the link between the two files is hard to follow.

I'm keeping this to renames. The code hints at bigger changes, such as merging the two checks for money, folding the repeated LootObject setup into a shared helper, or guarding the _stlootForce index. Each of those changes behaviour or structure, and this task needs to be provably behaviour-neutral. The new names are dropIndex for the counter, rolls and roll for the roll list and each entry, and prefab for the template. The spawned objects keep moneyObject and itemObject, and the helper's becomes dropObject. The components become particleLoot, lootObject and body, and the rest become gameManager and yaw. In LootTrigger they become toEnd, toAnchor and anchorVelocities.

The main risk is renaming something into a collision or missing one use. In the item loop, dropIndex has to replace num both in the bounds check against fireAnchors.Length and in the two indexing expressions. It also has to replace num at both increment sites, including the one in the money branch, or the anchor assignment would shift. Renaming gameObject to prefab has to cover the null check and both InstanceObject calls. In the last helper, dropObject must not be confused with the dropPrefab parameter. The rollData loop variable already reads well, so I keep it.

The summary comment above Loot refers to num by name, so I update it to say dropIndex. The inline comments about coin-buff truncation and about every further drop index needing a _lootForce entry don't name any renamed local, so they stay as they are. In LootTrigger, the call into LootManager.Loot has to pass anchorVelocities in the same position that array held. Other callers of LootManager.Loot are unaffected, because no signature changes, though a quick search is probably worth doing.

Since nothing should change, a test should pin down the current behaviour. Use a stubbed roll source that returns money followed by a two-unit item. With two anchors, the item copies should get fireAnchors[1] and then a velocity from _stlootForce, which confirms that money still advances the index. With the coin buff on, 15 coins at 150 should still give 22. Each item copy should still have LootObjCount equal to 1. On the trigger side, an end point 6 units away with a time of 2 seconds should still give a horizontal move speed of 3 units per second.